Adding a point list after another one has been deleted can give it an ID that an existing list already uses, which mixes up which points belong to which list. The same problem affects a DataSet that is assigned to the plotter from outside, such as a copy. New lists should always get an ID that is not in use.

Today Lists_TableNewRow sets the new ID to the table's row count plus one. That only works while the IDs are exactly 1..n. Suppose three lists exist and the second is removed: the next new row gets 3, and 3 is still in use. The fix is to base the ID on the data itself by taking MAX(ID) through Compute and adding one. On an empty table Compute returns DBNull, which I treat as 0 so the first list gets 1. I could keep a separate running counter instead, but it would not carry over when a different DataSet is assigned. Taking the maximum from the data works for any set.

That leads to the second gap. When the DS setter keeps a set it was given, it does not rebuild it through InitDataSet. So the TableNewRow handlers for "Points" and "PointLists" are probably never attached to that set. In that branch I attach Points_TableNewRow and Lists_TableNewRow as well. A test should add a list, remove the second row, add another and expect ID 4. It should then assign DS.Copy() and expect NewRow on PointLists to give 5.